The import code still writes the folder-entry type "KThunderbirdProfile" and the folder class "IPF.Note" as bare strings, while Form1 types the entries it makes for a chosen folder through a shared constant on Product. Importing and the folder tree only work while those copies stay identical, and nothing ties them together. The shared constant's current name, ost_title, also suggests an OST title rather than a profile-folder entry. I want one well-named source for the entry type, and this code should use it and the existing folder-class constant, with no change in behaviour.

Today this code compares folderNode.type against the literal "KThunderbirdProfile" in five places. Two are the import loops that decide whether a ticked entry is walked as a profile folder. Three are in the tree-building routine, which picks the image index, makes the path relative to rootPath, and keys the root node by rootPath. The code also passes the literal "IPF.Note" to AddFolder twice: once for the profile folder path and once for the plain mbox fallback. Meanwhile the other form code tests nd.type and tn.type against Product.ost_title, which holds the same word, and Product already has normalfolder set to "IPF.Note". So the import succeeds only because two spellings happen to match. The test comment says this outright: the folders exist only while both agree.

Simply pointing these comparisons at Product.ost_title would remove the duplication. It would also spread a name that describes the wrong thing, since these entries are profile folders and not OST files. So I am renaming the constant to Product.profile_type and keeping its value of "KThunderbirdProfile". Its comment will say that SaveData and Office365 test for it. Every reference then reads what it means. I am using the existing Product.normalfolder for the folder class rather than adding anything new.

Because neither value changes, behaviour should stay identical. Entries of other types still fall through to the same branches. The AddFolder branch that infers a class from the segment name runs only when FolderType is empty, and that still never happens from these call sites. I am updating the comment there so it names Product.normalfolder instead of the literal. Since the rename is a compile-time change, any remaining use of ost_title will fail to build. Those include the tree and checked-node code in the other form and the test asserting rootPath and type. That makes the sweep self-checking, though other unseen files may also need a look. I also need to grep for any leftover "KThunderbirdProfile" or "IPF.Note" literals that a compiler would not catch.

For tests, I am keeping the assertion that every entry Form1 builds for a chosen profile has the profile's rootPath and type Product.profile_type. The end-to-end save test should still pin the real contract: for each ticked source, one folder appears in the written PST, and a second run produces another file. That test fails if the producer and consumer of the entry type ever diverge again. Its comment should be reworded to describe entries of that type being imported as folders.